The driver user class no longer builds against the current ELD enumerations. The violation statuses, the non-CDL exemption type and the exempt-driving status it refers to now go by different names, and two Evteza namespaces it imports are probably gone or unused. The class needs to follow the current definitions and keep its behaviour. A new driver must start with no violation. Each over-limit or at-risk check must still report the matching status. Non-CDL exemption must still depend on the driver's choice or status. Other components read the integer violation state this class publishes.

The driver user object holds the login details and the risk-violation state for one driver. The constructor sets ViolationStatus to a "no violation" value and clears ViolationTimeUTC, IsBigDayExempt and IsTakingBigDay. The violation evaluation first checks real violations in a fixed order: drive time, then cycle time (skipped when IsDriveCycleExempt is set), then on-duty time, then break due. It then checks the at-risk cases against AtRiskThresholdMinutes in a different order: cycle, drive, on-duty, break. If nothing matches, it falls back to the no-violation value. At the end it writes (int)ViolationStatus into violationState. IsDriverNonCDLExemptable compares the driver's ExemptionType with the non-CDL member. IsNonCDLExempt is true when NonCDLSelected is set or when Status equals a specific exempt status.

The enums behind all of this now use other names. DriverTimeRiskViolationStatus calls the empty state Normal. The violations are DriveTimeViolation, CycleTimeViolation, OnDutyTimeViolation and BreakTimeViolation. The warnings are CycleTimeAtRisk, DriveTimeAtRisk, OnDutyTimeAtRisk and BreakTimeAtRisk. ELDDriverExemptionType spells the non-CDL member Non_CDL. StatusCode has ExemptDriving where NonCDLExempt used to be. The related hours and inactivity code is being moved to the same definitions. There, StatusCode.Unknown and StatusCode.None become default(StatusCode), OnDutyDriving becomes Driving, and the adverse-driving exemption becomes Exempt. So this class fails to compile only because it names old members. Its logic is not at fault.

I will map each old name to its new one by meaning and leave the control flow alone. The branch order, the IsDriveCycleExempt guard, the at-risk threshold argument and the final cast all stay the same. One alternative is to add obsolete aliases to the enums so this file keeps its old spellings. I don't want that. Two names for one value make it easy to compare against the wrong one later. The other files are already moving to the new names, so this file should too. The Evteza.Encryption and Evteza.Services imports are probably unused here, or those namespaces no longer exist. I will remove them and keep Evteza.Misc, Diagnostics and IO.

The integer in violationState is the part to watch. Whatever reads that state sees numbers, not names. A rename is safe only if the new members have the values consumers expect for Normal, each violation and each at-risk status. I still need to check the enum declaration and the readers of "eld.risk_violation.state" to confirm that the numbering matches. I also need to check that no code elsewhere depends on Normal being zero.

Non-CDL exemption needs care too. Mapping NonCDLExempt to ExemptDriving assumes ExemptDriving is the status a non-CDL driver is in while driving exempt. The comment should name the new status so it matches the code. The exemption type on its own is still not enough. One of the two conditions must also hold, and a driver without the Non_CDL type is never non-CDL exempt. The null check on DriverInfo followed by a read of driverInfo stays unchanged. I am not touching it here.

Tests should check the following. A new driver starts at Normal with ViolationTimeUTC equal to DateTime.MinValue. Each violation check that fires alone produces its matching new status. The cycle-time violation is skipped when the driver is cycle exempt. Each at-risk check that fires alone produces its matching at-risk status, and no match gives Normal. The value in violationState equals the cast of the resulting status. IsNonCDLExempt is true for a Non_CDL driver who has NonCDLSelected set or who is in ExemptDriving, and false for a driver with any other exemption type.